In the tap popup code of GoldenNumbers, the popup position is declared on one line and assigned on the next for no reason. This is a small readability cleanup: declare and initialize it in a single statement, with no change in behaviour.

Right now the method declares a Vector3 named position and then assigns it on the following line. The value is built from Camera.main.ScreenToWorldPoint(Input.mousePosition) for x and y, each jittered with UnityEngine.Random.Range(-0.1F, 0.1F), and z is transform.position.z - 2. The split declaration adds nothing, since nothing runs between the two lines. It only makes the reader look twice. Folding them into one initialized declaration keeps exactly the same expression.

I'm deliberately not doing more here, even though the code invites it. ScreenToWorldPoint is called twice, and caching the result in a local would be tidier, but that goes beyond the stated cleanup, so I'm leaving it out. The evaluation order of the random calls stays the same, so the jitter sequence doesn't change. No other code needs touching. A test would only have to confirm the popup still appears near the tap point at transform.position.z - 2.